In the length dialog (OknoDlugosc), the confirm button is held in a variable called `przyciski` ("buttons"), even though it is a single OK button. The name reads like a button panel, as it does in other dialogs. Rename it so the code is easier to read. Behaviour must not change.

In OknoDlugosc the "OK" button, with IsDefault and MinWidth 90, is stored in `przyciski`. That variable gets the Click handler, which parses `_pole.Text` with InvariantCulture after replacing commas, and rejects values whose absolute value is below 0.001. It is then placed next to `anuluj` in the horizontal panel on the right. In OknoKontroli, `przyciski` is the container that buttons are added to, so reusing the name for one button here is confusing. I'm renaming it to `ok` to pair with `anuluj`. The same tidy-up is going through other dialogs: `siatka` on a DockPanel becomes `dok`, `uzupelnij_` becomes `przyciskUzupelnij`, and so on.

This is a pure rename. It touches three references: the declaration, the Click subscription and the Children initializer. The button's properties, the validation logic and the layout stay the same. There is nothing new to test. The build and the existing behaviour are enough: Enter still confirms, Escape still cancels, and invalid input is still rejected.